The generated Ebx classes are full of casts that do nothing. Field initializers carry them, as in a float set to (float)0, a ushort set to (ushort)0 and the FNV hash seed cast with (int). So do property setters and hash loops. The casts are clutter and make the generated files harder to read and review. Please strip them everywhere they are redundant without changing any value or behavior.

In this class, _WrapSpacing and _ItemSpacing start as (float)0, and _FieldFlagChanged0 starts as (ushort)0. GetHashCode seeds result with (int)-2128831035. Each cast is a no-op. An int literal 0 converts implicitly to float. A constant 0 fits in ushort, so the constant conversion is allowed. The negative literal is already an int. I drop the casts and keep the same values, so the layout comments about offsets 228–230 and the field-index notes stay valid. The unchecked block around the multiplications must stay, because it is what lets the FNV arithmetic wrap rather than throw, whatever the casts are doing.

The same pattern runs through the other Ebx classes: byte and uint initializers, property setters that cast a value to its own type, and (Int32)FNV1Hash.Prime in hash loops. The Prime cast can go only if Prime is already int, so I need to check its declared type. Unchecked wrapping under overflow checking should still hold after that. A useful test compares GetHashCode and the default field values before and after the change on freshly constructed instances.